Report paging is inconsistent. The SalesStat reports and the other reporting tasks each read their records-per-page value from a different page-size setting, so page counts and page contents vary from report to report. All reports should share one reporting page size, so that paging behaves the same everywhere and one setting controls it.

In this SalesStat file, two methods fetch the page size with wfSetting.glGetPageSize and wfEnumPageSize.ciPageSizeRecordsetPage. One fetches it next to the comment about the current number of records per page and uses it to build the report body. The other fetches it right before the glGetDBCount call that works out the page count. Other reports use other values: enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeNone and wfcfgPageSizeList. So an admin who changes one list size quietly changes some reports and leaves others alone. I'm pointing every reporting call at a single shared value, wfPageSizeReporting, so reports no longer borrow the setting of some unrelated screen.

Both call sites in this file have to change together. If the body query and the page count read different sizes, the page count stops matching the body and pages get skipped or come back empty. For the same reason every reporting task gets this treatment, not only this one file. A test should check that the page count and the page body agree for a given reporting page size. It should also cover the case where the record count is an exact multiple of the page size.